The PvP, match and team job tests each carry their own identical private copies of the helpers that advance game time and tap a dialog's button. I want a single shared copy so the three suites can't drift apart and any fix lands everywhere at once.

Right now PvpJobsTests has a private Tick that steps Host.Tick in 0.05 s slices with a 1 ms sleep between them. It also has a Click that finds the DialogButton whose Label.Alias matches, clicks it through UICamera and then ticks 0.2 s. MatchJobsTests and TeamJobsTests hold the same two methods word for word. I'll move both into one public static class and add a using static for it in each test file. That way the call sites stay exactly as they are. A shared base class would be the other option, but it would touch each fixture's IDisposable setup, and the helpers need no state anyway.

The Dialog<T> lookups stay local on purpose. PvP uses GetComponentInChildren while the other two use GetComponent, so they aren't identical. Until and TeamJobsTests' DoubleClick stay local as well. Once the local copies are gone, the Threading using in each file may be unused, which probably deserves a look. Nothing new needs testing. The existing job tests should behave as before, and passing them shows the timing is unchanged.